The tutorial progress checks rely on bare integers: 0, 1 and 3 pick the page sets, and "less than 3" decides whether treasure hunting is finished and whether the skill-open tutorial may appear. Nothing ties these numbers to the tutorial steps they stand for. The checks should refer to the named tutorial steps so the intent is readable and renumbering can't silently break them. Behaviour must stay the same.

Right now `TutorialController` picks a page set by switching on raw cases 0, 1 and 3. Case 0 gives `standardScore`, case 1 gives `standardTreasure`, and both require `Common.gameModeStanderd`. Case 3 gives `classic` and requires `Common.gameModeClassic`. Number 2 falls to the default on purpose. Later, a check against `GetTutorialNumbers() < 3` decides whether to reactivate the player and advance the tutorial number. `SkillOpenTutorial` repeats that same literal 3 as its "treasure hunt done" threshold. The Japanese comments are the only thing saying what these numbers mean, so one change to the ordering would have to be hunted down in both files.

I'll use the `eTutorial` enum with `eStandard_Score`, `eStandard_Treasure` and `eClassic`. The cases become `(int)eTutorial.X` and both threshold comparisons become `(int)eTutorial.eClassic`. That only works if the enum values really are 0, 1 and 3, which I still need to confirm where the enum is defined. The cast is needed because `GetTutorialNumbers()` and the `number` parameter are ints. Changing their types would reach into the saved player data, which is more than this cleanup calls for. Number 2 keeps falling to the default, and the existing comment still explains why. A test should check that numbers 0, 1 and 3 return the same sprites under the same game-mode conditions as before, that 2 still returns the default, and that the threshold of 3 is unchanged in both files.